The `StateMachineResumer` closure class for the get-source-code task can't be constructed. It has an `initialResumptionFunc` field but no constructor that takes the resumption function and passes it to the `ResumptionDynamicInfo` base. The task state machine for fetching source code therefore can't be built or resumed. It should build and run like the other tool tasks.

Right now `StateMachineResumer` derives from `ResumptionDynamicInfo` over the cancellable-task state machine data for `McpData.Result<GetSourceCodeResult>`. It declares a public `initialResumptionFunc` field but has no constructor. The base type probably needs the initial resumption function at construction, so the class can't be instantiated with the function it is meant to carry, and the field is never set. The same gap seems to exist in the sibling closures for dependency paths, check-object-source and the feedback request. Those get the same fix, so I'll follow that pattern.

The fix is an internal constructor that takes the `ResumptionFunc`, passes it to `base(...)` and also stores it in `initialResumptionFunc`. I considered only calling the base and dropping the field. I'm keeping the field because `MoveNext` or other code may read it, which still needs a look. I won't change the generic type arguments. A test should create the get-source-code task, run it to completion, and check that a `Result` comes back. It should also cover the suspended case, where the awaiter isn't complete, so that resumption goes through this class.